Extracting the calls for one operation from a recorded simulation stream does not work. The operation's start is never recognized, and copying its later calls breaks once an overloaded method name exists on ISimulationStream. Single-operation replay should copy exactly that operation's calls.

The loop looks for the SetMachineSimulationOperation call that starts the wanted operation. It then re-adds each later call, except SetProgressInfo, through AddCachedCall. The start check does op.Equals(calls[i].Parameters[0] as OperationInfo). On ISimulationStream, that method's first parameter is an OperationId, not an OperationInfo, so the cast gives null and started probably never becomes true. I will instead pattern-match the argument as OperationId and compare it with op.OperationId.IsSameSubOperation. A null or differently typed argument then simply does not match. I still need to check that IsSameSubOperation gives the matching rule I want here.

The copy branch resolves the target method with GetMethod(name). Its own comment warns that this throws on an overloaded name. The start branch already looks methods up by name and parameter types, so I will pass calls[i].Method.ParameterTypes in the copy branch too, keeping both lookups consistent. A test should record two operations and extract one. It should check that only that operation's calls are copied, that SetProgressInfo is skipped, and that an overloaded method resolves without throwing.